The quality-management service used by the QM station has no end-to-end coverage for its packrun batch workflow. Nothing checks that a QM sample can be recorded against the active QC lot of a running packrun, that a missing QM reference is rejected, that the overview shows the grower and sampled count, or that switching to a new batch deactivates the old lot. Because the QM client depends on these calls over the hosted service, regressions would go unnoticed. I want a hosted-service test that walks this whole path against a real database and confirms each step behaves as the client expects.

The existing service-job tests already talk to hosted WCF endpoints through `_f.Client(Of IQMService)("QMService.svc")`, and the only QM check near this spot is a login call through `LoginToFreshPack`. None of them exercises the batch and sample calls on `IQMService`. To reach those calls I need a realistic packrun. That means seeding a Variety, a Supplier, a SupplierModule and a Planting through `_f.Insert`, then saving a `PaymentRun` and a `Packrun` through their own `SaveRecord`. I set the packrun status to `Current` and mark it active, and I check each save with `HostedServiceFixture.Succeeded`. I read the packrun code back with SQL instead of building it, since that code probably comes from the save logic and I don't want the test tied to its format. I insert an active `PackrunQCLot` with lot number L1 directly, which keeps the test independent of how lots are normally opened.

The assertions should follow the order a QM operator works in. First, `GetBatchStatusInfoByPackrun` returns L1 as the current batch code. Asking for an unknown lot, L9, gives an error message containing "Failed to find Batch L9". Next, `RecordSampleResult` succeeds when given a QM reference and a phyto sample count of 12, and I confirm the count was written to `SampleSize` on the lot row, not only that the call returned true. The same call without a QM reference has to fail with exactly "QM Reference was not supplied.". That guard is the client-facing contract, so I pin the exact text.

For the overview, `GetPackrunOverviewData(False)` returns a DataTable. I pick out the single row whose Packrun column matches the code, then check GrowerName is "Grower One" and Sampled is 12. This ties the seeded supplier through to the display and shows that the recorded sample feeds the aggregate. Using `Single` also catches any duplicate rows for the packrun.

Last comes the batch change. `ChangePackrunBatch(code, True, ...)` must succeed. After it, `GetCurrentBatchForPackrun` must report a batch other than L1, and the original lot row must now have Active false. I don't assert the new lot's number, because the numbering scheme belongs to the service and guessing it would make the test brittle. The out-parameter messages are passed as assertion messages so failures explain themselves. No production code needs to change for this; it is a test that fixes the current behaviour in place.